The shared DAL helpers do not serve the pages and services now being filled in. The monthly maps have 23 day columns and need day numbers for a calendar month and year, optionally weekdays only, padded to fill those columns. The helper today returns dates and reads the year as a school year. The list of annotations an enrolment can hold gives internal codes, but M_Matricula.FK_Averbamento stores the key. New queries need IN lists passed as parameters, not spliced into the text. A few existing queries still splice values in. BuildIN callers should not have to pass an empty-list value.

Today ConstroiListaDiasMes takes a month and a school year. It works out the calendar year itself: the school year for September on, the next year for January to August. It returns the Date values of that month, with Saturdays and Sundays dropped when SemFimDeSemana is set. The monthly maps want something else. They fill 23 day columns with day numbers and use "0" for a blank column. So I change the function to take the calendar year directly, rename the flag SoDiasUteis, and return strings. Each day is CStr(d), and "0" is appended while the count is below 23. Date.DaysInMonth still sets the bound, so February of a leap year comes out right. Every existing caller now passes a calendar year and gets strings, so each call site needs a look. Any caller that passed a school year for January to August would now land a year off. The padding only fills up to 23 and never trims. With SoDiasUteis false, a long month gives more than 23 entries, which a 23-column map would have to handle. I'll check how those callers use it.

GetListaValoresAverbamento fills each DTOGenericoPK_Valor with the key, CodigoInterno, Abreviatura and the text. But the value an enrolment actually holds is the key in M_Matricula.FK_Averbamento, so a list keyed on the internal code doesn't line up with what is stored. I'll fill the DTO with the key as number, the key again, the key as text, and the annotation text. Filtering by code and ordering by CodigoInterno stay as they are. Callers that read the second or third field as the code or the abbreviation will now see the key, so those need checking.

The same query builds its WHERE by concatenation, and the D_AnoLectivo lookup does too, with FK_Escola spliced in. The new service classes run MilaLia.Core.SQL.Q and S with MilaLia.Core.SQL.Parameter, so I'll move both to that style. For the annotation filter I'll use "@Codigo = 0 OR CodigoInterno = @Codigo". That keeps one fixed statement and avoids an appended WHERE clause. GetDataSet drops out of these two spots.

The new services also need IN clauses over lists of keys. BuildIN writes literal values through ValorSQL, and that is fine for old code. For new SQL I want a Friend helper that takes a base name, the values and the parameter list. It adds one parameter per value, named @Nome0, @Nome1 and so on, and returns "(@Nome0, @Nome1)". An empty list returns "(NULL)", which matches nothing under IN. Under NOT IN it also yields no rows rather than all of them, so a caller using NOT IN has to guard the empty case itself. Two calls in one statement must use different base names, or the parameters collide. I'll note that in how it is used rather than add uniquifying.

BuildIN's Vazio becomes Optional with default "". The body already maps an empty Vazio to "0", so callers can just omit it and behaviour stays the same.

Tests should pin down several cases. A 31-day month starting on a Monday with SoDiasUteis gives 23 weekday numbers and no padding. February of a non-leap year with weekends dropped gives its weekday numbers followed by "0"s up to 23, and with weekends kept gives 28 entries. The annotation list should carry the key in the first three fields, and passing 0 should return all rows. The IN helper should give correct names and parameter count for three values, and "(NULL)" with no parameters added for none.